The class/interface writer in the AndroidWriting namespace no longer fits the expression and runtime model it calls into. That model now names the base type's name, a declaration's field list, modifier annotations, a field's variable statements, the call's caller name and the generic/argument helpers differently, so this file no longer builds against it. Please bring the writer in line with the current names. Nothing about the output should change: the extends clause, the superclass property, field and function comment headers, the PHP member operator choice and call-argument handling must all behave as before.

The writer reads the declaration in several places. When writing the type header, it checks that `Declaration.BaseType` is non-null and its name is non-empty. It then writes the extends keyword and visits a `ClassIdentifier` built from that name. It stores a `JsConstructor` result in `Parent2` and adds the result under the superclass field. The same base-name check and identifier appear in the member-types path and in `ResolveParent`. When writing members, it walks the declaration's field list. For each field it writes a comment header from the modifiers, then walks the field's variable statements. For each function it writes a header the same way. In the call path it picks the PHP class-member operator when the caller is the superclass field or the class keyword. It then prepares and writes the call arguments.

All of these reach into members of the expression and native types, and those types now use other names. The base type's name is `TypeName`, not `ConstrainType`. The declaration's fields are `Fields`, not `FieldDeclarations`. A field's statements are `Variables`, not `VarStmts`. Modifier comment data is `Annotations`, not `CommentString`. The caller name is the `Caller` property, not `GetAccessName()`. The generic-argument helper is `ParseType`, and the two call-argument steps are two overloads of `ParseFunctionAgain`. Other files in the project are being moved to new names in the same sweep. Examples are `IsComponentHtml`, `RegisterComponent` and `Method.GetFunction()`, and elsewhere `Annotations` is read as a property. So the cause is a project-wide rename, not a logic fault here.

The right fix is a straight rename at every call site, keeping each condition and its order intact. I don't want to add wrappers or keep old-name aliases. That would leave two names for the same thing, when the rest of the codebase is settling on one. Each guard stays as it is: the null check on `BaseType` plus `IsNullOrEmpty` on the name, the `GetModifiers() == null` check before reading annotations on fields, and the `superctor != null` check before parsing member types. `GetAccessName()` was called up to three times in one condition. Reading `Caller` keeps the same null-then-compare logic.

A few details need care. `WriteClassOrMembersCommentAnnotation` used to take `CommentString`. I still need to confirm that its parameter type accepts whatever `Annotations` returns, or the call will fail to compile or lose the comment text. The two `ParseFunctionAgain` calls have to resolve to different overloads. One takes `args` and `memTypes` by `ref`, the other takes `args` by value. I should check that both overloads exist with those signatures and still do the prepare step before the write step. The field loops cast elements to `FieldDecl` and `VariableDeclarationStatement`. I should confirm that `Fields` and `Variables` still yield those element types.

Beyond this file, other writers that use the old member names probably need the same treatment. A project-wide search for `ConstrainType`, `FieldDeclarations`, `VarStmts`, `CommentString`, `GetAccessName` and the old helper names will show what is left. The comments in this file describe behaviour, not names, so they stay valid.

A test should pin down four things. A declaration with a non-empty base type name writes the extends keyword and sets the superclass property, while one with an empty name writes neither. Field and function headers carry the modifier annotations, and fields without modifiers pass null. A call whose caller is the superclass field or the class keyword gets the class-member operator in PHP output. Generated output for a sample class should be identical before and after the rename.